The async call for locking a report and its associated exams for an addendum never sends the report's last-change timestamp. The service needs that timestamp to detect that the report changed since the client loaded it. The async path should carry it, as the service operation now expects.

Today BeginLockReportAndAssociatedExamsForAddendum takes ReportKey, workstation, application and dictationMode. It packs them in that order into the object array handed to BeginInvoke for "LockReportAndAssociatedExamsForAddendum". The service operation probably now takes a lastChangeDateTime so it can reject a lock on a stale report. A SOAP proxy call that misses a parameter or puts it out of order will send the wrong message. So the async begin method needs a string lastChangeDateTime, and it has to sit in the same position in both the signature and the array. I place it after application and before dictationMode, which matches the order the operation probably declares.

I keep it a string so it stays in step with how the timestamp is likely passed on the wire. I should check whether the synchronous LockReportAndAssociatedExamsForAddendum and its SoapDocumentMethod parameter order already carry this argument. I also need to update every caller of the Begin method.

A test should confirm that the service receives the timestamp value and that dictationMode still lands correctly after it.